A few identifiers in the codebase are misspelled. The page field that tracks whether the previous disk needed compression is spelled "Compresion". The setup status code spells its "lengthy phase" flag "Lenghty". The typos make the code harder to search and read, and they spread into call sites. They should be spelled correctly everywhere, with no change in behaviour.

On this page a private bool, PreviousDiskRequiredCompresion, records whether the last selected installation forced compression. When CurrentInstallation.CompressionRequired becomes true, it switches the image installer selection, locks SelectImgInstallerCombo, checks and locks EnableLZXCheck, and sets the flag. When compression is no longer required, the flag triggers SetUIVars and is then cleared. The UI rebuild also resets the flag to false, so that a disk needing compression forces the controls again. The only problem is the spelling. I rename it to PreviousDiskRequiredCompression at the field and at every read and write. The logic and its order stay exactly as they are. The field is private, so nothing outside this class can refer to it.

The same cleanup touches the setup code: the phaseIsLenghty and isLenghty parameters on SetSetupStatus and SetPhase, and the IsLenghty property read from currentPhase. Renaming parameters is local to those methods and to any calls that pass them by name. The property rename needs every reference updated together, because anything that reads IsLenghty will no longer compile once it is renamed. That probably includes the SetupPhase type and whatever UI consumes setup events, and I still need to check those. I should also check for callers that pass these arguments by name, since a named argument would break on a parameter rename. There is nothing new to test. A build plus the existing checks on the compression lock and unlock behaviour should confirm it still works as before.